Getting the API base path fails with an exception when the controller route is just the versioned prefix, such as "/api/v1", with no segment after it. The documentation also says the result includes the resource segment ("/api/v1/cameras"), but it only returns "/api/v1". Make it return the correct prefix and document that.

GetApiBasePath reads the RouteAttribute template. When the template starts with "/api/", it cuts the string at the first '/' found from index "/api/".Length + 1. For "/api/v1/cameras/{cameraId}" that is the slash after "v1", so the result is "/api/v1", not the "/api/v1/cameras" the summary and inline comment claim. So the docs are wrong, not the behaviour, and callers probably rely on getting the versioned prefix. The real bug shows up when the template has no slash after the version, such as "/api/v1". Then IndexOf returns -1 and the range slice throws.

I'm keeping the slicing approach and storing the index in versionEnd. When it is negative, I return the whole route, because that is already the prefix. I'm also rewriting the summary and comment to describe "/api/v1". Tests should cover a template with trailing segments, a bare "/api/v1", a case-variant "/API/v1", and a non-API route, which still returns an empty string.